A bulk payments upload whose spreadsheet carries an unrecognised column header, next to the expected Payee Name, Payee Account Number and Amount columns, does not end as a clean failure. It should be marked Failed and the uploaded file kept in the error folder, the same as an unreadable file.

In the tests, an upload that is not a spreadsheet at all already reaches status "Failed", and its file lands under App_Data/files/error. An amount over the scheme limit is recorded in tblvalidatepayments with an error message. A sheet with an extra column such as "Bogus" is a different case. The file parses fine, so the import code probably ignores the column or stumbles over it later, and the upload does not fail in the same controlled way. I want the header check done before row validation, treating any header outside the known set as a file-level failure instead of a per-row error. That keeps it on the path the broken file already takes, which sets Failed and moves the file to the error folder.

The server-side import code still needs to be checked to see where headers are mapped. The test should assert both the Failed status and that the file exists in the error directory under the returned name, using an otherwise valid row so the header is the only thing that can cause the failure.